The segment editor decodes the escaped separator text from FromFile_R_Changed in six places: three when it builds a segment's caption in Segment_GetName (write-with, read-until and drop-until-not-char), and three when it fills the matching text boxes for editing. Each place repeats the same chain of replacements, and the explanation of the order sits at only one of them. If that rule ever changes, the copies can drift, so captions and edit boxes would show different text for the same segment. Keep every caption and box output exactly as it is today.

Today the reverse of the escaping done in FromFile_R_Changed is written inline as rest1.Replace("\\x23", "#").Replace("\\\\", "\\") at every spot that turns a stored token back into readable text. In Segment_GetName that covers the write-with caption, the pw_ReadUntil_e0 caption and the pw_DropUntilNOTCHAR_0 caption. In the code that loads a segment into the dialog it covers ToFile_WriteWith_SP_TextBox, FromFile_ReadTo_SP_TextBox and FromFile_DropCHAR_TextBox. A comment in the write-with branch explains that "\x23" stands for '#' so the line is not split, and that the "\x23" replace runs first. The other five copies carry no explanation. The text box code only points back with "decoded as in Segment_GetName".

The problem is duplication, not wrong output. The order of the two replaces matters, and the decoding has to stay the exact reverse of what the change handlers write. With six hand-written copies, one edit can miss a site, and a caption could then disagree with what the edit box shows. I want one private static helper in this class that takes the escaped text and returns the decoded text. The explanatory comment moves onto that helper, and every site calls it. An extension method or a shared utility class would work, but nothing outside this class needs the decoding. A small private static method next to Segment_GetName keeps the rule beside its only users and beside the escaping it mirrors.

The helper must keep the current behavior exactly: first replace "\x23" with "#", then "\\" with "\". I am not changing the order or adding new escape sequences here. The empty-string checks that show "TAB" stay in the callers, before the helper is called, so an empty rest1 still shows TAB in the captions. The branches that test head1 with ToLower() versus exact case are left as they are. The comment in the text box branch should now say the text is decoded by the helper instead of pointing at Segment_GetName. The encoding side in FromFile_R_Changed and the other change handlers probably does not need to change, but I should still check that it writes exactly the two sequences the helper undoes.

For edge cases, text with no escape sequences must pass through unchanged. An empty string can reach the helper from the FromFile_DropCHAR_TextBox call site. A backslash followed by "x23" depends on the replace order, so any future change to that order now has to happen in only one place.

A test should call the helper on a few fixed inputs and compare the results with what the inline chain produced before. Those inputs are plain text, a lone "\x23", a doubled backslash, and a mix of both. It should also check that Segment_GetName and the edit boxes give the same decoded text for the same stored token for read-until, drop-until-not-char and write-with. Empty tokens should still show TAB in those captions.